A few spots in the tank-loading code use needlessly verbose forms: a cast to GameObject that adds nothing, and a hand-built quaternion and vector where Unity's named constants say the same thing. Analyzers flag these, and they make the intent harder to read. The code should be tidied with no change in behaviour.

In TankManager, after instantiating a tank and putting it on layer 9, the code calls ResetShader with t[j] cast to GameObject, then parents TK and sets its local position to zero, scale to one and rotation to new Quaternion(0, 0, 0, 1). That quaternion is exactly the identity rotation, so Quaternion.identity says the same thing and reads as intent. The cast is probably redundant because t[j] is likely already typed as GameObject. Before dropping it I still need to check the declared type of t and ResetShader's parameter. If t is an Object array, removing the cast would fail to compile or pick a different overload.

The same tidy-up applies in RightDeal: the explicit generic argument on Instantiate can be inferred from DataPrefab, and new Vector3(0,0,0) becomes Vector3.zero. I won't restructure anything else. A test only needs to confirm that a loaded tank still ends up with zero local position, unit scale and identity rotation, and that its shaders are still reset.